The tests that share the "Program" catalog only start the connections manager and the main window service. So they can't do what a user does: click Save, Cancel or an installer command, or open a table from the Manage data menu. Instead they call the facade directly, and each test registers its own dialog-answering IO. The shared catalog should be set up the way App sets it up, with the data modules loaded and one answering IO the tests can steer, so the tests exercise the real menu commands.

Right now the catalog in Program is a Lazy that only calls StartTests.StartServices for ConnectionsManager and MainWindowService. No module runs its OnStartup, so the Edit, Modules and Manage data menus stay empty. Each test works around this. WorkspaceTests makes a fresh AnsweringIO and registers it on the shared catalog inside the test. DataJobTests calls Commit and Refresh on the facade, where a user would click Save or Cancel. DataJobTests never touches the command view models a user actually clicks.

I'll build the catalog inside the Lazy. First I start the two services and register one static AnsweringIO as IIOService, so every test shares it and can set its answers and read its Messages. Then I load the four module assemblies by name and call OnStartup on every concrete IModule class in them. Loading by name, instead of referencing module types directly, probably mirrors how App discovers modules. It also lets the test files drop their using directives for DBInstaller and MainWorkspace. The IO has to be registered before the modules start, because a module might look it up in OnStartup. I'll also add a shared Click helper that picks a command by its view model type name plus "CommandViewModel" and executes CommandClickedCommand. Single makes a missing or doubled command fail loudly.

Other changes follow from this. AnsweringIO needs a FileName for the open and save dialogs. WorkspaceTests should set up and clear its own connection and workspaces around each test. DataJobTests should click Save and Cancel. The tests should pin down that those clicks commit or roll back exactly what the facade calls did before.